The regular wheel's summary banner view declares its interface, IRegularSummaryBannerView, inline in the same file as the view implementation. Several other view and component files in the codebase do the same. The contracts should live apart from the classes that implement them, so the contract can be read, referenced and mocked on its own. The interface's name, namespace, members and behaviour must not change.

Right now the view file opens with IRegularSummaryBannerView, an internal interface that extends ISummaryBannerView. It declares the JoinEliteButtonClicked and InfoButtonClicked events, the regular and elite flying-reward positions, the setters for simple and style-UI rewards, ShowLock and HideLock, the AbstractAction getters for opening or unlocking and for particles, and the two tooltip calls. The implementing class follows it in the same file. Nothing is wrong with the behaviour. The problem is layout: anyone who wants the contract has to open the implementation, and the contract is coupled to that file's edits. I plan to take the declaration out of this file and put it in a file of its own, in the same namespace, with the same internal accessibility, base interface, member signatures and doc comments. That way the class and every consumer compile without edits. Some sibling interfaces elsewhere are becoming partial, which lets a contract be split across files, but this one can simply move whole.

The new location needs the usings the interface depends on: Action, Vector2D, IContentView and AbstractAction. After the move, the view file may be left with usings it no longer needs, and I should check that. The doc comments matter. One says the regular flying-reward position is relative to the banner's Content node, and another says the returned actions only run when executed and complete once the target state is reached. Both have to travel with the interface. A build is the main check. A small test could also assert that the view class still implements IRegularSummaryBannerView and that the interface still derives from ISummaryBannerView.